When the baud-rate switch fails in the EOL testing view model, the error handler picks a resource provider and then shows the same error box from two near-identical branches. This is a cleanup with no change in behaviour. The duplication should be collapsed so that the message, title and icon live in one place and cannot drift apart.

After logging the fatal error, the handler for a failed baud-rate switch branches on whether `_device` is null. The branches differ only in the resource provider passed to `VAMessageBox.Show`: `_device.ResourceProvider` when there is a device, and `AppLocalizationConverter.AppResourceProvider` when there is not. Both pass "res_FailedToSwitchBaudRate", "res_ApplicationTitle", `MessageIcon.ErrorIcon` and `true`. Keeping two copies invites someone to edit one and miss the other.

I'll make a single `Show` call and choose the provider inline with a conditional expression on `_device != null`. The null fallback still has to hold, because `_device` may be unset when the switch fails. I could use `_device?.ResourceProvider ?? AppResourceProvider`, but that would also fall back when the device exists and its provider is null, which changes behaviour, so I'll keep the explicit null check. A test should cover both cases: with a device, its provider is used; with `_device` null, the app provider is used. In both, the message key, title, icon and flag stay the same. This is the same kind of cleanup as removing duplicated branches elsewhere in the controls.